The UI fade component (effectsUI) and several other MonoBehaviours are littered with `base.transform` and `base.gameObject` qualifiers. They also use named arguments such as `SetActive(value: false)` where nothing calls for them. None of this is wrong, but it is not how Unity scripts are usually written. It makes the code harder to read and review, and it sits awkwardly next to the rest of the project's style. I want the fade-in and fade-out coroutines, and the other touched scripts, to read as idiomatic Unity C#, with no change at all in behaviour.

Right now the fade coroutines in effectsUI reach the component's own transform and game object through `base.transform` and `base.gameObject`. The fade-out path ends by calling `base.gameObject.SetActive(value: false)` when the object's own name starts with "panel", or else the parent's `SetActive(value: false)` when the parent's name starts with "panel". The class derives from MonoBehaviour, and `transform` and `gameObject` are inherited members. Unless the class declares its own `transform` or `gameObject`, the `base.` qualifier resolves to exactly the same property as the bare name. It is pure noise. The named argument `value:` is likewise just the parameter name of `SetActive`, so dropping it changes nothing.

The one thing I need to confirm is that no class I touch declares a field or property called `transform` or `gameObject`. That could be effectsUI, rateUs, blockController or destroyAfterSecondsAlpha. If one did, removing `base.` would silently rebind to the local member. I'll give each class a look before committing. In blockController there is already a local or field named `gameObject` used in `gameObject.transform.parent = ...`. That usage is unqualified already, so it deserves a closer look to be sure the edited lines there still resolve to what they did. I'm not trying other options, such as caching `transform` in a field or caching the `CanvasGroup`. They might be worth doing, but they are behavioural and performance changes, and this is meant to be a style-only pass.

The same cleanup applies across the sibling scripts so the project reads consistently. That covers rateUs's `SetActive` calls, blockController's `bounceBlockPos` calculation, its parent lookup and `DestroyDelayed`, and destroyAfterSecondsAlpha's `Awake` and `Destroy`. I'm leaving logic, ordering and the unused `position` locals inside the fade loops untouched. Those locals could go, but removing them is a separate decision.

Since the resulting IL should be equivalent, there is little for a new test to pin down. The useful check is a regression pass: fade-in and fade-out still animate the alpha and the 30-unit vertical offset when `useInitialApparition` is set. Fade-out still deactivates the object itself or its "panel"-named parent. The rate prompt and block collisions also need to behave as before.